Two NFS-e providers send XML that the city web services do not accept. For DSF, the RPS lot has to reach the service with its root as ns1:ReqEnvioLoteRPS in the lot namespace, and the signature must still verify against that renamed document. For Caxias do Sul, the lot-status request goes inside the SOAP body, so it must not start with an XML declaration. Both should work without callers changing anything, and tests should guard both behaviours so they do not break again.

Today the shared Serializar helper writes into a MemoryStream with UTF-8 settings and decodes the bytes. When no namespaces are given, it calls the plain Serialize overload, so XmlSerializer adds its xsi/xsd declarations to the root. ReqEnvioLoteRPS has no XmlRoot, so its root is serialized with no namespace at all. A later rename to the ns1 prefix therefore has no namespace to tie the prefix to. Whatever gets signed is probably not the document that is finally sent, or the rename breaks the digest.

I give ReqEnvioLoteRPS an XmlRoot with the lot namespace. I also change Serializar so that, when no namespaces are passed, it declares only the type's own namespace under an empty prefix, taken from XmlReflectionImporter's mapping. That keeps roots clean without each provider building its own XmlSerializerNamespaces. Namespaces that callers pass explicitly are still honoured. I also write to a StringWriter. The result is now a .NET string whose declaration, when present, says utf-16, which fits a string placed into a SOAP body better than a utf-8 claim. I still need to check that no provider relies on the old utf-8 declaration. I also need to look at how the Caxias consultation builds its parameter, because the declaration probably comes from that path.

The tests should pin down two things. For DSF, the root name after envio setup must be ns1:ReqEnvioLoteRPS, and SignedXml.CheckSignature against the test certificate must pass on that same document. For Caxias, the private GetWebMethodParamsConsultar is called through reflection. I unwrap TargetInvocationException so real failures show up clearly, then assert that the single string parameter contains no "<?xml".